In the car in-stock inquiry results, the in-stock case column (IN_CAST_CODE) shows the wrong text. When the in-case type is not '1', the column should display the description of the record's in-case code. Today it instead shows a value derived from the in-stock type, so users see a misleading reason for the vehicle entering stock. The same wrong value appears in both queries that return this column.

Both SQL statements in this data-access class build the IN_CAST_CODE output column with a CASE: when INSTOREINFO.IN_CAST_TYPE is '1' it returns an empty string, otherwise it calls F_DB_GETLOOKVALUE with lookup type 'VE0055'. The problem is the argument passed as the key: it is INSTOREINFO.INSTOCK_TYPE, the same column the line just above feeds into the 'VE0052' lookup for INSTOCK_TYPE. So the 'VE0055' lookup is given an in-stock-type value, and the result is either blank or the description of an unrelated code that happens to share the same key. This looks like a copy slip from the neighbouring line. The fix is to pass INSTOREINFO.IN_CAST_CODE as the key, which matches both the output alias and what the 'VE0055' lookup is meant to describe.

The same expression appears in two queries, probably a list query and a variant such as export or paging, and both need the identical correction so they stay consistent. I'm not changing the CASE condition or the empty result for type '1'. A record with a null IN_CAST_CODE will probably just return whatever F_DB_GETLOOKVALUE gives for an unknown key, with '' as the default. A test should take a record whose IN_CAST_TYPE is not '1' and whose IN_CAST_CODE and INSTOCK_TYPE differ, and check that the column shows the 'VE0055' description of IN_CAST_CODE. It should also confirm that type '1' still yields an empty value.